The desktop-search tests need to write an install location into HKEY_LOCAL_MACHINE so that the box can find a desktop search. That must not touch the real machine registry or leave entries behind, and it must work when the tests run under Mono.

The search box looks up its desktop search under HKEY_LOCAL_MACHINE at SOFTWARE\Microsoft\MSN Apps\DS, reading InstallDir. The new command tests create that key, point it at the test directory, and delete it in a finally block. Under Mono the registry is a set of files kept under MONO_REGISTRY_PATH. Left as it is, the tests would write into whatever shared location Mono uses by default, which may also need permissions the test runner lacks.

I set MONO_REGISTRY_PATH once, in a static constructor on BoxTest. It has to run before any code reads Registry.LocalMachine, and probably before Mono first resolves the path. A per-test constructor would come too late if the path is cached after first use. The folder gets a fresh GUID under the temp path, so separate runs don't collide. Within one run, every test shares that folder. So the test that expects no desktop search still relies on the other test's DeleteSubKeyTree cleanup, which I should keep.